PersonPicker's text color and placeholder color don't pick up values from custom CSS ("color" and "rock-placeholder-text-color"). The styles are registered but never reach the picker's properties. Styling a PersonPicker through CSS should set its text and placeholder colors like other styled controls.

Two AddStyle registrations for IxroVo.Cms.PersonPicker map "color" and "rock-placeholder-text-color". The comment above them says they bind straight to PersonPicker's own properties and not through a handler in this class. Yet they pass typeof( CustomCss ) as the declaring type. The property names are nameof( PersonPicker.TextColorProperty ) and nameof( PersonPicker.PlaceholderColorProperty ). Those are PersonPicker's members, so the style lookup probably searches CustomCss for fields that aren't there and fails quietly, leaving the colors unapplied.

The fix is to pass typeof( IxroVo.Cms.PersonPicker ) as the declaring type in both calls, which matches the comment's intent. I could add CustomCss handlers that forward the values, but that adds indirection the comment explicitly avoids. I should still check how AddStyle resolves a bindable property by name and whether other registrations have the same mismatch. A test should apply both CSS properties to a PersonPicker and check that TextColor and PlaceholderColor change.